When an element is bound to a single data object through its data context, the bound property is read once and then goes stale. If the object changes, for example when a contact's Name is set, a bound label keeps showing the old text. Bound values should follow changes on the current item. When the data context moves to another object, the old object's changes must stop reaching the element.

Today ElementBinding reads the value when it attaches to its BindingManagerBase and again on OnCurrentItemChanged. It also hooks ListChanged when the manager is a CurrencyManager. That covers lists. For a single object, though, the manager is a PropertyManager, and it raises nothing when a property of its object changes, so ReadValue never runs again. I want to subscribe to the value-changed notification of the bound member itself, using PropertyDescriptor.AddValueChanged on the current item. I keep the item and the descriptor in fields so I can call RemoveValueChanged on re-attach or when the current item changes. Otherwise the old object would keep calling ReadValue after the data context moves, and it would keep the binding alive. The hook is skipped when there is no manager, no data member, a negative Position or an empty Count.

A dotted data member is a special case. The last segment is a property of whatever the earlier segments evaluate to, so I resolve that prefix through BindingHelper.GetPropertyValue and look up only the final name, case-insensitively. A null intermediate means nothing to hook. Separately, panels and elements attached to an already-shown host don't get a binding context, so their bindings never attach. OnParentChanged should raise OnBindingContextChanged when no context of its own is set, and the hosts should call OnParentBindingContextChanged after SetContainer. Tests should check three things: a label follows Name changes, a replaced data context stops triggering reads, and panels and rollers added to a shown host bind.